The purchase order summary shows the voucher number on the wrong orders: it appears only for enquiry orders, but it belongs on finalized orders (TypeId 1), which are the ones that actually carry a voucher number. Also, loading the voucher address no longer needs callers to pass the extra true/false argument, so every caller should load the address from just partner and department.

The summary text builder prints the order date, then appends LocalText.VoucherNum and VoucherNum only when TypeId equals PurchaseOrder.OrderType.EnquiryOrder, and then the order value as stored. The voucher number therefore shows on the wrong kind of order. I am changing the condition to check for finalized orders, which are TypeId 1. I will update the comment to say so, since the literal alone does not explain itself. If PurchaseOrder.OrderType has a member for finalized orders, comparing against it would read better than the bare 1. That still needs a look. The date and the order value lines stay as they are. A test should build a one-row PurchaseOrder with TypeId 1 and check that the voucher number appears. It should also check that an enquiry-type order no longer shows it.

Separately, voucherAddress.FillAddressData is losing its trailing boolean. The enquiry load passes true and the selection handler in another file passes false. Both calls now pass only partner id and department id. The supplier price lookups later read the partner from that address, so that must still work. Whatever the flag used to switch inside FillAddressData has to be settled in that method itself, and probably other callers elsewhere need the same update.